When a rule moves or renames a file and then runs more actions, the later steps can fail or record the wrong details, because the old path's size and times are gone by then. Follow-up actions should work on the moved file, the move should be recorded with the original file's details, and a file a rule renamed in place should not be picked up and renamed again until it is modified.

This class wraps the current path in a `FileInfo`. `FileInfo` reads a file's attributes lazily, on first property access. `UpdateFileInfo` builds the history item from the old path's times and `Length` and then points at the new path. If nothing has read the old `FileInfo` before the move, those reads hit a path that no longer exists. That probably throws on `Length`, or gives wrong times, so the exception ends up logged by the later actions.

The simplest fix is to call `Refresh()` right after each `FileInfo` is built, in the constructor and in `UpdateFileInfo`. That takes a snapshot of the path's state while the file is still there, so the history keeps the old path's values. I'll note this in the doc comment. Separately, the controller records the result path with its write time in a separate result-ignore collection, so renamed files are skipped until they are modified. Tests should cover move, then rename, then copy with no exception files and one processed count, and also an in-place rename that happens only once until the file is changed.